Two popup dialogs misbehave. If the confirmation dialog is dismissed without pressing yes or no, or is never shown, its result never completes and the caller hangs. It should count as a "no". The save-confirmation dialog also never offers its discard button, so users cannot discard their changes.

In the confirmation-with-result method, I await ShowPopupSafely and then await tcs.Task. Only the button actions complete that task. A popup closed some other way, or one that never shows, leaves the task pending forever. Once ShowPopupSafely has returned, calling tcs.TrySetResult(false) makes that case a "no". If a button already ran, TrySetResult keeps the first answer, as the existing comment relies on. I update that comment to say this.

ShowSaveConfirmationAsync takes discardText and discardAction but passes only save and cancel to DynamicPopup, which has room for only two buttons. Rather than drop cancel, I give DynamicPopup tertiary text and action parameters. Then save, discard and cancel appear in that order, with cancel going through the named tertiary arguments. A test should check that closing the confirmation yields false within a timeout. It should also check that tapping the discard button on the save popup runs discardAction.